AI positioning, marking, and pass bounce tuning borrow the ball-stick distance values, so any change to how close the ball sticks to a player's stick also silently changes goalkeeper spot selection, forward runs and pass decisions. These behaviours should keep their current values regardless of stick-distance tuning.

Right now AiSelectSpotInGoalkeeperArea uses minBallStickDistance as its maxDist, and the forward-run branch passes it as the radius to AiSelectPointInCircle. Its own comment records it as 50.0f. Elsewhere the same field sets markSafePassDistance, the easy-difficulty argument to SetDifficultyFloat for aiPassIfOpponentSlideDistanceSquared, and an offset inside the pass bounce Random.Range. The "can pass low" height check uses maxBallStickDistance. None of these has anything to do with possession. The link is only a reused number, so retuning the stick distance would shift AI behaviour by accident.

I'll write the current values inline: 50.0f for each min use and 70f for the height check, where 70 is probably the present maxBallStickDistance. I'm not adding a new shared constant, because that would just recreate the coupling under another name. I still need to check whether either stick field is changed at runtime, for example per difficulty. If it is, a fixed literal is not a pure refactor. A test should pin the goalkeeper and forward-run radius at 50 after the stick distances are changed.